Two string literals in the setup code are built by concatenating constant fragments: the font family path and the Edge WebView2 runtime registry key path. They read oddly and are harder to search for. The wanted outcome is plain single literals that produce exactly the same strings, with no change in behavior.

Right now the window's FontFamily is built from the pack base URI plus "./" + "fonts/" + "#" + the font name read from the FontFamily.txt resource. The WebView2 check opens a subkey under each hive and registry view using a verbatim path concatenated with the client GUID. The split parts of both strings are constants, so the compiler already folds them. There is no bug. The splitting only makes the code noisier, and someone grepping for the full registry path or for "./fonts/#" will not find it.

I am merging the constant parts into one literal in each place: "./fonts/#" followed by the name read from the resource, and a single verbatim string for the EdgeUpdate client key. The resulting strings must stay character-for-character identical. That means keeping the backslash before the opening brace of the GUID inside the verbatim literal, and keeping the "#" separator before the font name. Nothing else needs touching. A sanity test would compare the new literals to the old concatenations, but a careful read is probably enough.